The legal entity catalog in the settings panel is only half working. Its header has no title. The delete and restore buttons do nothing. A legal entity created through the dialog does not show up in the list until the catalog is reloaded, and an edited entry keeps its old name and enabled state on screen. The catalog should show its localized title, delete and restore the selected entry, and reflect every add or edit as soon as the dialog is confirmed, so users can trust what the list shows.

In InitializeViewModel the view model builds Items from GetItems and wires only CommandAddItem and CommandEditItem. DeleteItem already exists and opens a confirmation, but no command exposes it, so the view has nothing to bind to. The same is probably true of RestoreItem, which I still need to check. Name is never set, which is why the header is empty. I'll set it to the MainSettingsData_LegalEntityCatalogHeader resource. I'll also add CommandDeleteItem and CommandRestoreItem as ICommand properties next to the existing two, and construct them in the same place.

The stale list has a different cause. AddItem and EditItem open CreateOrUpdateLegalEntity in the shared notification view model, then never look at the outcome. I'll use the dialog's AfterConfirmAction callback so the list only changes on confirm, not on cancel. For a new entity, the dialog's Item is appended to Items. For an edit, I copy Name and IsEnabled back onto the existing model rather than swapping in the dialog's object. That keeps the row's identity and selection intact, and it avoids a remove-and-insert in the observable collection. I need to confirm that TempCatalogModel raises property change for those two fields, or the grid won't repaint.

The callback runs later, after the user interacts, and CurrentItem may point elsewhere by then. So I capture CurrentItem in a local before wiring the callback. EditItem with no selection is an open question, and I should check how the dialog handles a null item. A test should pin down that confirming a create adds exactly one item, that cancelling adds none, and that confirming an edit updates the originally selected item even after the selection has moved. It should also check that the delete and restore commands are non-null and that Name carries the header resource.